The yearly grade-average calculation (hesapla) opens a database transaction every time it runs, even when no students are selected. On failure it rolls back and then hides the error. Its connection is never released either. Connections should always be freed, the transaction should open only when needed, and failures should surface.

Right now hesapla calls myOgrenciDAL.getTransaction() at the very top, before it even fetches students with find_bySinifIDXML. So a transaction, and probably a connection with it, is opened even when idList turns out empty and nothing uses it. Inside the idList.Count > 0 block, the bare catch rolls back and then swallows the exception, so the user sees no error. Nothing ever disposes the transaction or closes its connection. Repeated runs probably drain the connection pool.

I'll open the transaction only inside the idList.Count > 0 branch. I'll capture tran.Connection right away, because a DbTransaction's Connection becomes null after commit or rollback. The catch keeps the rollback and then rethrows with a bare throw, which preserves the stack trace. A finally block disposes the transaction and closes the saved connection on every path. I don't think a using block alone would be enough, since disposing the transaction doesn't close the connection. A test should check that the connection ends up closed after both success and failure, and that the exception reaches the caller.